After clearing all mail, the mail box ends up empty, but the reading pane of a mail the player had open stays on screen with its contents and delete button. It should close together with the box, so no stale controls act on a mail that no longer exists.

Today the clear-all path empties Client.Mails, removes the mails on the server, and hides the ClearMailBtn. The mail that was opened before the clear keeps its reading pane, and that pane still holds a DeleteBtn for a mail that is gone. The fix probably belongs in the client's clear-all handler: it should also hide the reading pane and whatever it contains. That is better than leaving the pane in place and only disabling DeleteBtn, because the subject and body would still describe a deleted mail. I still need to check where the pane is opened and whether a single delete already closes it, so the two paths can share the same teardown.

The test is extended rather than written anew, and renamed to J92_ClearAllEmptiesTheBoxAndItsReadingPane. After waiting for Client.Mails to be empty, it already checks that the server box is empty and that ClearMailBtn is gone. It should now also assert that Player.Show() no longer lists a DeleteBtn button.